After a duel in the arena, closing the result panel leaves the player in the arena room, and the arena window comes back. A second challenge from that room, once the challenge cooldown has passed, should behave like the first: the opponent's head appears, both HP bars fall as the two sides trade blows, and the fight ends in a fall before the top timer runs out, with the right rank message. Today the repeat challenge from inside the arena room is not reliable, so players cannot simply fight again without leaving.

The first challenge works. The player confirms on the arena's MessageTip, the fight scene loads, SceneManager.WaitInit waits until UIManager reports IsMainScene, and then the duel UI is set up. The second challenge is different because the player is already in the arena room, so the fight re-enters the same map. WaitInit only checks IsMainScene. That flag is probably still true from the room the player is standing in, so the coroutine goes on at once, while the scene load is still running. OnEnterMap then probably resets the interface underneath it. The likely result is that the opponent's head UI and the duel timer are set up and then wiped, or never shown.

The smallest fix that matches this cause is to make WaitInit also wait while isLoadingScene is set. That way a same-map re-entry holds until OnEnterMap has reset the interface, and a normal first entry behaves as before. I prefer this to special-casing the arena room, or forcing the player out of the room after a result. Those would change what players see, and they would not fix the ordering problem for any other same-map re-entry. Whatever else the fight setup needs on a repeat entry still needs a look in the other files.

The test needs care at the edges. The cooldown has to be over before the arena window comes back, otherwise the second AtackIcon1 click would be refused. So I move the server clock with "clock 601" before closing the result, and I reset it with "clock reset" once the second fight ends, so later tests are not affected. I also read the opponent's name again from CheckBox1/NameLabel rather than reusing the first one. The second fight may end either way, so, like the first, I decide win or loss from the foe's HP and check for "Rank: now" or "Rank: unchanged" to match. Then I wait until the player is alive again.

I'll extend N2_ChallengeFoughtToAFall rather than add a new test, because the second fight depends on the state the first one leaves behind. After closing the result, the test should wait for the arena window to come back, challenge again, and then wait until OtherHeadUI/Label_Name shows that opponent. That head is exactly what the bug breaks. During the fight it should track the lowest values of both HP sliders and the last top-timer reading, within a 90 limit. It then asserts that both bars fell below full and that more than 3 was left on the timer when the result appeared.